The test comments in the save tests start with internal job numbers, such as "job 12" or "job 21", before describing the behaviour. Those numbers mean nothing to a reader of the test file. The comments should describe only the behaviour being checked, so the tests read cleanly on their own.

In save_test, each of the Sleep, Save and Continue facts has a comment that opens with a job number and then describes the scenario. For example, Sleep's comment reads "job 12: sleep: the next day, energy back to its maximum, a notice". The job numbers look like planning references. They do not help anyone reading or maintaining the tests, and they will drift as the work list changes. I only need to drop the "job N: " prefix and keep the behaviour description exactly as it is.

I am not touching the test bodies, so nothing about what the tests assert changes. No new test is needed, and the existing ones should still pass. Other test files probably carry the same prefixes, but they are not part of this cleanup. I will check them so the style stays consistent across the project.